The CRM member hooks (activating, adding, updating and deleting a member) write action log rows and member sync rows, but no tests pin down what they write. A quiet change could log the wrong action type, drop the staff ID or note, write sync rows for actions that should not sync, or write anything at all when the CRM feature is off. I want tests that fix which action types are logged for each operation and in what order, which single sync row appears, and that nothing is logged when the feature is disabled. These hooks feed external CRM data, so errors are costly.

The manager exposes four CRM entry points, one per member operation. Each takes a member ID, a note, a staff ID and a result text by reference, and returns success. They are probably gated by the global clsUtilData.POSCRMFeature flag and write to MemberActionLog and MemberSyncData. The delete entry point is spelled CRMFeature_DeleteMember_SaveSyDcAndActionLog. Why it is spelled that way is unclear, but callers use that name, so the test calls it exactly as it is.

With the feature on, I call all four for member 7 and staff 2 in the order activate, add, update, delete. Then I read MemberActionLog ordered by ActionID. The action types should come back as 3, 1, 2, 4, which pins down how each operation maps to a type. The first row's note should be "activate", which shows the note is carried through. For sync, I expect exactly one MemberSyncData row for member 7, with SyncDataType 1. I'm inferring that only the activate path counts as a member sync type and that the type used by the other paths writes no row. This assertion is what would catch someone adding sync rows to add, update or delete. I still need to check the sync helper to confirm that inference before I rely on it. A second test leaves the flag off, calls the add hook, and expects success but no MemberActionLog rows. So a disabled feature must be a silent no-op, not an error.

POSCRMFeature is shared static state, so a test that sets it to True would leak into later tests in the same run. I reset it to False in Dispose next to the existing environment and log cleanup. That way each test starts with the feature off unless it turns it on, and the negative test depends on that default.